The shelter scene built for survival testing has no sprite for each kind of item, so events that look items up by name find nothing. The built scene should show every item template by its survival name. It should also stop creating a separate GameFlow object.

The builder currently hands the result of ItemTemplates() straight to the item manager's _itemTemplates field. The Scene panel never gets a sprite for those items. Events find shelter items by the item's name, so any event that touches an item gets nothing back in the built scene. I want to keep the template array in a local variable, pass that same array to the manager, and create one dfSprite named after each template's SurvivalName under the scene panel. That way the sprites and the manager's templates cannot drift apart, which a hand-written list of names could.

The builder also adds a GameFlow object next to SurvivalControl. Exit on SurvivalControl now goes back to the main menu itself when ExitToMenu is set, so that object is probably redundant here. I still need to check that nothing in these scenes looks it up. A test should check that every item template has a sprite named after its SurvivalName under Scene, and that an event's lookup by name finds it.